The vemenu free form (menu areas) is broken in two places. Opening it on area 0, the leading placeholder entry of the area combo, gives an empty query result instead of the catalog of standard menu items that the form's table is built from. Building the area list reads a column, mnkkz, that vemenu does not have, so the combo never fills and copying an area's entries into a new one cannot work. Area 0 should show the standard catalog, and areas should be listed, copied and reloaded. Both need tests, like the other free forms have.

Today the vemenu data class treats a combo index of 0 as "no area". Index 0 is the resource text that GetList puts in front, so no area query is built for it, and fSelect hands back the result of DDRFreeSelect.bSuchToDataTable with an empty statement. The view model's Init needs real columns and the extended properties that CreateTable reads, so it gets nothing useful at that point. GetList groups and orders by mnkkz. The vemenu table keys its areas by mtxkz (mtxkz, mtxart, mtxlink, mtxcaption, mtxnoaktiv, mtxsort), so that query probably fails. When it does, the old _bereichKeylist is kept and the error goes into the returned list. Every path that maps a combo index back to an area key depends on that list.

The fix for index 0 is to return the standard menu table from InitMenuTable rather than run an empty query. That is what the form expects to show there. Putting the catalog in the view model instead would split the logic, because fSelect is already the single entry point for each index. For GetList I only need to switch the grouping, ordering and read column to mtxkz. The trimming of keys stays as it is, so database padding still does not leak into later SQL.

For tests I extend the existing free-form test class, whose summary then names vemenu too. The vefavor test already builds a one-column lookup table with cb_menus to pass an area index. vemenu takes the same kind of row, so I pull that into a small helper, Bereich(index), and use it in both places rather than copy the three lines.

The first test opens area 0 and checks that the result is ok, that the first row has xId 1, and that the DataTable carries extended properties. Those are the facts VemenuViewModel.Init and CreateTable rely on. The second test follows KopierenIn_Click. It inserts one entry under a fresh key from NeuerKey, finds that key's position through GetList, loads it, and sets the ExtendedProperties "bereich" to a second fresh key. Then it calls fSpeichern with the table and fSpeichern("K", key). After that it looks the new key up in a freshly fetched list and checks that the copied mtxlink comes back. The link is trimmed because char padding may come back from the database. Looking the index up through GetList each time matters: a stale list would make IndexOf miss the new area. A miss gives -1, and what the index handling does with that still needs a look. A failure would show up as an exception or a failed result, not a wrong row.

I keep to fresh keys so these tests do not clash with rows from other runs. I check only the copied link, not the sort order or caption, because copying the entries is the behaviour the form depends on.